In the invoice model constructor, the local variable that holds the document type code is named descrModalitaPagamento. That name suggests a payment-method description, which misleads anyone reading the code. It should be renamed to describe what it actually holds, and behaviour must stay exactly the same.

The constructor reads body.DatiGenerali.DatiGeneraliDocumento.TipoDocumento into a local called descrModalitaPagamento. It passes that value to FatturaGlobal.DescrizioneTipoDocumento and then formats the TipoDocumento property as the code in parentheses followed by the description. The value is a document type code, not a payment-method description, so the name is simply wrong. Next to descrDocumento, it makes the two lines look as if they mix up unrelated concepts. I'll rename it tipoDocumento so that it matches the source field.

This is a pure rename. The format string, the call to DescrizioneTipoDocumento and the assigned property stay as they are, so the output text does not change. The local shares its name with the TipoDocumento property, but C# matches identifiers by case, so there is no clash. Nearby misnamed locals, for example in the database upgrade and profile removal code, are worth the same kind of cleanup. A test should confirm that a body with a given TipoDocumento code still produces "(code) description".